In the Keymark maintenance window, archiving the CSV files and scanning the Keymark site both fail silently when something goes wrong. If the copy for archiving throws, the status still claims "Archivierung abgeschlossen.". If the scan hits an error outside the per-model handling, for example when the manufacturers page cannot be loaded, the scan just stops. The user gets no message, and the scan status and buttons may never return to normal. Both operations should report the error message in their status ("Fehler aufgetreten: …") and leave the buttons usable again, so the user knows what happened and can retry.

Today the archiving worker's RunWorkerCompleted calls ArchivierenCompleted with no arguments. That method always passes "Archivierung abgeschlossen." to SetArchivierenStatus, so e.Error is dropped. The scan worker has a ProgressChanged handler that reads a tuple from UserState. It has no RunWorkerCompleted handler. An exception thrown outside the per-model tries, such as web.Load failing or SelectNodes returning null before the foreach, ends DoWork. The BackgroundWorker stores it in e.Error, and nobody reads it. Both workers run in BackgroundWorkers, so RunWorkerCompleted on the UI thread is the natural place to surface the error.

For archiving I pass e.Error into ArchivierenCompleted. It keeps the folder arguments and the enabling flag, and it swaps only the text for "Fehler aufgetreten: " plus the message. For the scan I add a RunWorkerCompleted handler that, when e.Error is set, calls SetScanStatus with that text, an empty second string and true. Going through the existing view setter probably re-enables the buttons the same way the normal end of the scan does, though I still need to confirm what SetScanStatus does with the flag. The alternative is wrapping the whole scan body in try/catch and reporting through ReportProgress. That would mean building the (string, string, bool) tuple the handler casts to. It would also duplicate what BackgroundWorker already captures. The per-model tries stay as they are. While I'm here, the WebClient becomes a using declaration so it is disposed even when the scan throws. I also adjust the comment at the foreach to say the error is now shown.

A test should click archive before any scan, when there is no CSV folder to copy, and wait for the archive status to start with "Fehler aufgetreten: ". It should then stop the local server, click scan, wait for the scan status to show the error, and assert that BT_ScanCsvFiles is enabled again. The wait helper in the tests needs a prefix-match option, because the exception text is not fixed.